The names for the frame captured before a camera switch are cryptic. `_swibackBmp`, `isswibackBmp` and `GetSwibackBmp` don't say what they do. Readers of the switch logic have to guess that these hold and flag the frame shown during a camera switch. The names should make that purpose obvious. Behaviour should stay the same.

At setup the class allocates `_swibackBmp` at the same width and height as `_backBmp`. When the camera switches, another part of the code calls `GetSwibackBmp()` and then logs that it generated the display image used for the switch. A boolean `isswibackBmp` sits beside the bitmap and probably marks whether that frame is being pushed out. The abbreviation "swiback" hides all of this, so I'll rename the fields to `switchFrameBmp` and `isPushingSwitchFrame`, and the method to `CaptureSwitchFrame()`.

This is a pure rename. I'm not moving the switch frame into `_backBmp` or changing how it is allocated, because that would change behaviour. Every reference has to be updated together: the field declarations, the allocation in setup, the method definition and its call site, and any reads or writes of the flag elsewhere. Those still need a search. The test is that the project builds and that a camera switch still produces and shows the captured frame as before.